When a linked 3.0 library asset is upgraded, the rewritten .assetproj stores each sourceBin src as the full path of the copied file. This ties the asset to one machine's folder layout. Each src should instead hold just the copied file's name, which is relative to the asset folder.

CopyLinkedAsset walks the sourceBin nodes. For each src it gets a destination from GetNewFileLocation(src, folderPath, DisplayName) and copies the file there with hardDriveStorage.CopyFile. It then sets node.src to that whole destination path before JsonFileWriter serializes the project as DisplayName + ".assetproj" into folderPath. The copy sits next to the .assetproj, so writing an absolute path is redundant. It also breaks the asset when the library folder moves or is shared. I'll store Path.GetFileName(path) and update the summary comment to match. I'm keeping GetNewFileLocation unchanged because the copy still needs the full path.

The loader probably needs to resolve a bare name against the asset folder, and I should check that before relying on it. Also, if GetNewFileLocation ever puts files in a subfolder, dropping the directory would lose that part, so I need to confirm it returns a path directly under folderPath. A test should assert that the serialized src equals the copied file's name with no directory, and that CopyFile still receives the full destination path.